The Voice class chooses a folder for each voice entry by comparing the entry number against hard-coded numbers. Those numbers have to match the section ends in the List enum by hand. If List is edited, the folder selection quietly goes wrong. The comment even has to spell the numbers out to explain them. I want the folder choice tied to the List sections themselves, so the two cannot drift apart. While in this code, a few nearby spots that read awkwardly should be tidied, with no change in behavior.

Right now `Init` picks the path with a chain of comparisons. `no` below 1 goes to systemPath, below 9 to serverPath, below 12 to startPath, and below 33 to downloadPath. The comment says these bounds are the section ends in List. That means the enum already holds the truth, and the literals are only copies of it. I will compare against `(int)List.SystemEnd`, `ServerEnd`, `StartEnd` and `DownLoadEnd` instead. I will keep the strict less-than checks so the boundaries behave exactly as before. I still need to confirm that those enum members really have the values 1, 9, 12 and 33. If any differs, this is a behavior change and not just a cleanup. I will reword the comment so it no longer lists the numbers.

A second spot casts both sides to int before comparing `no` with `List.DownLoadStart`. Since `no` is already a List there, the enums can be compared directly, with the same result. In the `PlayOneShot` overloads I am renaming the parameter from `ac` to `clip` for readability. Named-argument callers would break, so I should probably check for any. `voiceObject.active == true` becomes plain `voiceObject.active`. This is equivalent for a bool.

A test should run a sample of entries through the path selection, including the last entry of each section and the first entry of the next. That pins down the boundaries. The test should also check that entry 9 resolves to the start folder.